The instrument class does not compile. Members are declared twice, progress reporting is raised through an undefined name `e`, and enum members are spelled differently from the instrument library. Consumers need the class to build again and to raise `Progress` with status messages.

In this part of the class there is a `m_LpDataSystem` field and a local `ProgressEventHandler` delegate that takes a single double. The other parts of the class raise progress as `Progress(this, new ProgressStatusArg(...))`. That is a sender plus an argument object, which the local delegate cannot accept. `m_LpDataSystem` is used throughout those other parts, so its declaration here is probably a duplicate of one elsewhere in the partial class. I'll drop the field and the local delegate. The `Progress` event then binds to the shared `ProgressEventHandler`, and the doc comment that sat on the local delegate now sits on the event. I won't rewrite the call sites to pass a double, because the status text matters to subscribers.

Elsewhere, every reference to `e` becomes `Progress`. Enum values need to match the library's spelling, for example `EVENt`, `UntilEvent`, `Lp00`, `RUNNing`, `ConnectorE.Both` and `Critical`. I still need to check that `ConnectorE.Both` replaces `C3` correctly on the switch path. A test should confirm that subscribers receive "Calculation started" at progress 0.